The fuben (FB) level map no longer builds. It still sends its pass-level results through an old shared message id, `MessageType.GamePlayer_PassLevel`. It still fires its end-of-battle script through the old `config_script.ConditionType` names `Win` and `Loss`. It also imports a `Document` namespace it does not need. Meanwhile the rest of the client is moving to per-class message enums on `GamePlayer`. This map should report pass-level wins and losses with the same message scheme as the other screens, and should trigger the correct victory or failure script when a battle ends.

In `GameMapFB`, once `_gameOver` is set, the map calls `TriggerScript` with either `config_script.ConditionType.Win` or `Loss`, depending on whether `Winner == PLAYER_GROUP`. It then moves to `UpdateStep.End`. The two pass-level paths each build a `GamePlayer.Msg_c2s_PassLevel`. One computes the star count from `_deadCharactorCount`. The other sends star 1 on a win and `result = false` otherwise. Both send it with `(int)MessageType.GamePlayer_PassLevel`. The rest of the client now sends through nested enums such as `GamePlayer.MsgType.eMT_c2s_PassMirrorLevel`. So this file is probably one of the stragglers still using the old ids.

I'll switch all three sends to `GamePlayer.MsgType.eMT_c2s_PassLevel`. I'm not adding any local mapping, so every screen shares one source of message ids. The mirror-level map already uses the same pattern, which keeps the two maps consistent. The condition enum needs `Victory` and `Failure` in place of `Win` and `Loss`. I still need to confirm in `config_script` that those are the current member names and that they keep the same meaning. The `using Document;` line looks unused here, so I'll drop it. I should check that nothing else in the file relies on it.

The message payloads and the star clamp, `Math.Min(3, Math.Max(1, 3 - _deadCharactorCount))`, stay exactly as they are. A test should pin down three things. A won battle triggers the victory script and a lost one the failure script. Every pass-level send goes out with the `eMT_c2s_PassLevel` id. The star value stays between 1 and 3.